If any of the report viewer's server calls throws (building the matrix view, loading page data, intersection, tile or calendar drills, refreshing, or discarding changes), the viewer stays in its "loading" state for good. Every later request is then silently ignored until the page is reloaded. A single failure should not lock the viewer: after an error, the busy state must clear so the user can retry, and the error should still reach the caller. Also, building the view without a report currently wipes out the whole view context instead of just clearing the displayed result.

Each loading method in this viewer uses the same guard. If `IsLoading` is already true it returns at once. Otherwise it sets the flag, calls something on `SilverServices.ReportViewService`, and sets the flag back to false as the last statement. The reset only runs when the call returns normally. If `BuildMatrixViewInfo`, `LoadReportData`, `LoadReportIntersectionData`, `LoadReportTileData`, `RefreshReportData`, `DrillCalendar` or `DiscardChanges` throws, the reset is skipped and `IsLoading` stays true. From then on every entry point hits the early return and does nothing, and the user has no indication of why.

The fix is to put each service call inside try/finally and clear the flag in the finally block. I am deliberately not adding a catch. Callers may depend on seeing the exception, for example to show an error, and swallowing it here would turn a visible failure into one that only shows up as stale data. Try/finally changes exactly one thing: the flag is restored. A disposable guard or a shared wrapper method would remove the repetition. But each method has its own early return, and the refresh method returns a bool, so explicit blocks keep the change local and easy to check.

The refresh method needs a little more care. Its `return true` sits after the finally, so a throw skips it and the exception propagates instead of producing a false result. That matches the other methods. `UpdateChangedRuntimeFilters()` goes inside the try, because a failure there should also clear the flag. The early `return false` when already loading stays outside the try, so it never touches a flag that belongs to another call in progress.

The matrix-build method has a second problem. When `ReportId` is null, `ctx` stays null and is assigned straight to `ReportViewContext`. Almost every other method dereferences `ReportViewContext.ContextId` without a null check, so that assignment probably sets up a null reference on the next action. I will follow the pattern the refresh method already uses: replace the context only when the service returns one, and otherwise keep it and set `ReportViewResult` to null. The else branch still dereferences `ReportViewContext`, so I am assuming it is never null at that point. That assumption is worth confirming where the context is first set up. If it is wrong, at least the finally block still clears the flag.

The intersection, tile and calendar loads still assign whatever the service returns directly to `ReportViewContext`, as the existing comment describes. I am leaving that behaviour unchanged and only wrapping those calls. Whether a null return from them needs the same treatment as the build method is a separate question that I should look into, not fold into this fix. Nothing outside these methods should need to change, because the public signatures and the exceptions callers see stay the same.

Tests should use a stubbed report view service that throws. For each method, they should check that the exception still reaches the caller, that `IsLoading` is false afterwards, and that a second call actually reaches the service. For the refresh method, a test should check that a throw propagates rather than returning a value. For the build method, calling it with a null `ReportId` should leave the existing context in place with a null `ReportViewResult`. Another test should confirm that a call made while `IsLoading` is already true still returns early without resetting the flag.